In multiplayer, if the other player readies up and then backs out to scanning, their ready state carries over. After the two sides reconnect, one local Ready can start the match without the other player readying again. After a reconnect, both players should have to ready up afresh.

The existing multiplayer test only covers a lone local Ready: tapping Ready does not open StageSelectUI. Nothing covers a remote ready followed by RemoteBack and a lost connection. My guess is that the flag set by RemoteReady survives the trip back to ScanUI, and the same may be true of the local ready flag. If so, once Game.isConnected is true again and CharSelectUI comes back, a single local Ready would find both sides "ready" and go straight to stage select. The cleanest fix is probably to clear both ready flags when a remote back arrives or the connection drops. That is better than checking for staleness at the moment of Ready.

The test should pin down the whole sequence: RemoteReady, then RemoteBack, then disconnect and wait for ScanUI to settle, then reconnect and wait for CharSelectUI. Tapping Ready then must leave StageSelectUI hidden while loadingImage shows, meaning the game is waiting on the other side. I still need to check how loadingImage is driven while waiting.